When a reloaded online game is opened, the top panel shows no countdown for the current turn. It should show how long is left before the next turn is due, so players can see that time is running out.

Right now SetTurnTimeInfo only forwards the per-player due times and quotas to RequestSetTurnTimeInfo. Nothing on the Game records when the next turn is due. The top panel probably reads MetaGameInfos.NextTurnDueTime to drive its timer, so a reloaded game has no value to count down from. I'll set it right here, where the dueTimes dictionary is already in hand, rather than working it out again in the top panel. Several players can be awaited at once, so I take the earliest due time among Game.AwaitingInputFromPlayers. I skip players that have no entry in dueTimes. If none of them has one, I use DateTime.MaxValue, which means no deadline and also keeps Min() from failing on an empty list. This needs System.Linq.

Other pieces are part of the same work. MainGameScreenManager has to switch the top panel to the InGame state once the screen has loaded. The TopPanelManager check needs the renamed GameType values. The test scene needs the victory and skip buttons wired up. A test should open a running ranked game and check that the timer text starts with "23:59:" and is yellow. It should then leave to the main menu and check that the timer is hidden.